When a recognition filter setting has ShowConfirmationDialog turned on, the user is never shown a confirmation. The method always returns OK, as its own comment admits. The program needs to show its result window for that setting and return whatever the user chooses. Where no window exists, the outcome should stay OK.

Today ShowFilterResultConfirmation tags each recognition setting's index key inside its callback, for the passport, TD1 and form settings. It then returns res, which nothing ever changes, so that branch always yields OK. The dialog the summary promises never appears. This filter code probably should not build a window itself, because the windows belong to the program layer. Elsewhere the program hands its window factory in from outside, as with ConfirmationDialogFactoryMethod. I'll follow that pattern with a static settable delegate that takes the setting and returns a window whose ShowConfirmation gets the setting, database and imageFilterType.

The call has to happen inside the callback, after SetIndexKey, so the window sees the keyed setting. A null delegate or a null window should fall back to OK through null-propagation, which keeps current behaviour for callers that register nothing. The SizeFilterSetting split-error branch stays as it is. The program's startup still has to assign the delegate, and I need to check whether the callback runs synchronously before return res. Tests should cover three cases: no delegate gives OK, a window returning Cancel gives Cancel, and the window receives the keyed setting.